The flight-load test accepts any route length between 450 and 465 nautical miles for Kuwait to Dubai. A distance calculation that is slightly wrong would still pass, for example one with swapped coordinates or the wrong earth radius. The test should check the exact distance the program puts on the progress bar.

Today the test loads the OKBK–OMDB flight and checks that `smoothProgress.Maximum` falls anywhere in 450–465, under a comment saying the route is about 458 nm. That window is wide enough to hide a real error in how the distance is worked out. The helper tests now fix the units and argument order of `PositionHelper.GetMilesBetweenCoordinates`: it is longitude first, and one degree comes to 60.11 nm. With the airport coordinates 47.9689/29.2266 and 55.3644/25.2528, that computation comes to 462 nm, so the flight test can assert exactly 462 and the comment should say 462.

`Maximum` is an integer, so equality is the right check. The helper test only pins 462 to zero decimal places, though. I still need to look at how the program turns the double into the bar's maximum. If it truncates and the raw distance is just under 462, the assertion would fail. In that case the expected value must follow the program's conversion, not the rounded figure. The fuel, note and button assertions next to it stay as they are.